The game has no UI ids yet for three new pay screens: the gift privilege panel, a TianYu recharge panel and a limited-time flash-sale panel. They need ids so they can be opened like the other pay screens, without clashing with ids already in use.

UIInfo is a flat list of int ids. The pay-related screens sit together: PayTip is 3020. ActivityConPurchasePanel is 3021, and the wing, LingGang, ShenBing and three MaiZengSong screens run 3022 to 3027. ConPurchaseItemPanel2003 and ConPurchaseItemPanel2011 use ids that match their number. I want the three new recharge screens right after PayTip, at 3021, 3022 and 3023. So I move ActivityConPurchasePanel to 2012, next to its sibling con-purchase panels. The six screens after it shift up by two, ending at 3029. I could append the new ones after 3027 instead, but grouping them keeps the numbering readable.

Renumbering is risky. Whatever maps these ids to prefabs or config rows probably needs the same update, and I still need to check that. Any code that uses the raw numbers 3021–3027 instead of the constants, or data stored by id, also needs a look. Tests should show that opening the gift privilege panel by its id brings up the GiftPrivilege root and its buy flow. They should also check that the shifted screens still open the right UI.